In this valve symbol's geometry code, the local variable names contradict what the values are. The equalizer profile radius is held in a variable named as a diameter. The plan distance from the stem axis to the equalizer start is called a minimum radius. The end-insulation cylinder diameter is called a length. Anyone reading or maintaining the sizing logic is pushed toward unit and radius/diameter mistakes. I want the names to say what each value is, matching the naming being adopted across the sibling valve symbols. Geometry and behaviour must not change.

Here is what the code does today. The equalizer section builds a line string, then computes a value as 0.1 times the pipe diameter plus the insulation thickness and passes it to CreateCircle as the radius of the swept profile. That value is stored in `lineDiameter`. Next it computes the plan distance from the stem axis to the equalizer start, the square root of (0.8·parFace2toCenter)² plus (0.8·offsetFromValveCenter)², and stores it in `minRadius`. If the radius exceeds half that distance or exceeds parEqualizerClearance, it is reduced. It becomes 0.99 of the clearance when half the distance is larger than the clearance, and 0.44 of the distance otherwise. The port insulation code that follows computes the larger of the flange and pipe diameters plus twice the insulation thickness. It hands that to CreateCylinder as a diameter but keeps it in `lineLength`.

The names are the whole problem. A radius called a diameter, a distance called a radius and a diameter called a length each invite a wrong factor of two or a wrong comparison the next time someone edits the clamp. The comments already describe the correct meaning: "insulated equalizer radius", "plan distance", "insulation diameter". So the code and its own comments disagree. The related valve symbols are being brought in line at the same time, with their equalizer radius named `insEqualizerRadius` and their insulation diameter named `insDiameter`. I'll use the same names so the family reads consistently.

I chose `insEqualizerRadius`, `planDistance` and `insDiameter`. I considered keeping `minRadius` and only adding a comment, but the comment already exists and the name still misleads. I also considered `horizontalRun`, which a sibling uses, but that value there is a different quantity: a run between drop and rise points. Here the value is measured from the stem axis, and the existing comment calls it the plan distance, so `planDistance` matches it. The sizing factors stay exactly as they are. The 0.5 threshold and 0.44 fallback here differ from the sibling's own comparison and its 0.49 fallback, but unifying those numbers would change geometry, and that is not what this task is about.

This is purely a rename, so every read and write has to follow. That means the declaration, both clamp comparisons, both assignments inside the branches, and the CreateCircle argument. For the insulation diameter it means the declaration ahead of the port 1 block and the assignment and CreateCylinder use in both the Port1Ins and Port2Ins branches. The variable is declared once and only assigned inside the flange-thickness guards, so the rename doesn't change its definite-assignment behaviour. I need to make sure no other use of the old names remains further down this method before I consider it done.

The edge cases are the clamp paths. The value must still pass through unchanged when it fits, drop to 0.99·clearance when half the plan distance exceeds the clearance, and drop to 0.44·planDistance otherwise. I'll confirm that each branch still assigns the same variable that CreateCircle reads. A rename that missed one of those assignments would compile only if the old name still existed, and removing it makes any miss a build error.

For testing, the useful thing to pin down is that outputs are identical to before. I'd place the symbol once with sizes where the insulated radius is unclamped, once where the clearance clamp applies and once where the plan-distance clamp applies. Then I'd compare the swept equalizer and the Port1Ins and Port2Ins cylinder sizes against the pre-change values, including an unflanged case where the end insulation is skipped.